The account-creation loop that pushes customers to QuickBooks uses vague local names: `indexer` for the position reported to the progress form, and `iter` for the retry budget. Readers have to trace the code to learn what each one counts. Rename them so their purpose is obvious. Behaviour must not change at all: same progress updates, same three attempts, same totals.

In this loop over `DatabaseHelper.QueryAccountsInfo()` rows, `indexer` feeds `progressForm.CurrentIndex`. It is only incremented in the branch that creates a new `Account` and sends its XML. The branch that updates an existing customer's account number reads it but does not advance it. `iter` starts at 3 and is post-decremented in the `while (!isSuccessful && iter-- > 0)` condition. That gives up to three calls to `SendToQuickBooks`, as the comment above it says. I'm renaming them to `progressIndex` and `attempts`, which say what they hold.

I'm deliberately not restructuring anything. Turning the while into a for, or moving the increment into the other branch, would alter behaviour or at least invite review of it. This is a naming-only pass, matching similar cleanups elsewhere in the project (`rrentry`, `theOne`, `prev`). The post-decrement semantics must stay exactly as they are, or the attempt count shifts by one. I also have to catch every use of both names in the method, including the `CurrentIndex` assignments in both branches, so nothing is left referring to the old identifiers. A compile confirms that. Existing behaviour to check afterward: three failed attempts still mark a customer as failed, `total` still counts every attempted creation, and the progress index still advances only for new accounts.